In WheelRotator, the local variable named deltaY is reused to hold the change in the x rotation as well as the y rotation. The name misleads anyone reading or debugging the wheel spin code. It should be renamed so it fits both uses. Behaviour must stay exactly the same.

The rotation code computes an absolute difference between curRotation and prevRotation twice. The first time is for the y component, feeding rotationYFinal. It is then reset to zero and computed again for the x component, feeding rotationXFinal. Both times it is stored in a single local called deltaY. The second use has nothing to do with y, so a reader can easily think the x term is built from the y delta, which is a plausible bug to go hunting for. I could split it into two variables, one per axis, but one neutral name is enough. It keeps the existing reset-and-reuse pattern and changes nothing else, so I'm renaming it to delta.

Only the identifier changes. The comparisons, the speed * Time.deltaTime term, the direction sign logic and the final transform.Rotate call stay untouched. The variable is local, so nothing outside this method refers to it. No test needs to pin anything new, because the rotation applied each frame should be identical before and after.